Inserting into the priority queue places a new item ahead of existing items that have the same priority. Items of equal priority then come out newest first. I want equal-priority items to keep their insertion order (first in, first out), so that ties are fair and predictable.

The insert routine compares the new priority Pt against the head with >=. It then walks the list with P trailing N and stops at the first node whose priority is >= Pt. So the new node lands before every existing node of equal priority. The comment's own example shows this: inserting 3 into 1,3,5 yields 1,3(new),3,5, which makes equal priorities last-in-first-out. The fix is to use strict > in both places, the head check and the loop break. The new node then goes after all equal-priority nodes, and the example becomes 1,3,3(new),5.

Both comparisons have to change together. If only the loop changes, a tie with the head would still jump to the front. The comment should be updated to match. Some cases need a look. If no node has a greater priority, the loop runs to the end and the node is presumably appended at the tail, so I need to confirm that branch sets Tail correctly. A test should insert several items with equal priority, including a tie with the head and a tie at the tail, and check they come out in insertion order.